The chapel wedding gathers in the evening and is gone after 21:00, but it does not come back properly on a later evening. Once the party has dispersed, the next evening's wedding should show up again with everyone in their original spots, even if someone was moved in the meantime. Otherwise the scene stays broken for the rest of the game.

Today the test for C6 only checks one cycle. The bride (Hanayome) is inactive early, and the bride, groom and guests (Hanayome, Hanamuko, ChapelMan0, ChapelWoman0) are active at 19:00 near the chapel and inactive at 21:30. Nothing checks that they come back at 19:00 the next evening, or where they stand when they do. The probable cause is that the wedding setup runs only once, or that it reactivates the objects without putting them back in their stored places. That would leave a guest who was pushed or knocked around stuck wherever they ended up. I still need to check the chapel's evening logic and have it record each member's starting position and restore it every time the wedding gathers. Simply reactivating the objects would not be enough.

The test should pin down the round trip. I record Hanayome's position at 19:00, then move her to the origin while she is active. I then advance to 21:30 and check that everyone is hidden, and go back to 19:00 and check that everyone is active again and that Hanayome is at the recorded position exactly. The bell-falling part stays as it is.